The supplier sometimes sends production orders as an Excel workbook (.xls) instead of the usual fixed-width .ETI file. Today we can only read .ETI, so these orders have to be retyped or converted by hand before import, which is slow and error-prone. Importing an .xls should fill the production staging table the same way an .ETI import does. That means the same fields and widths, the same skipping of the 9999999 filler order, and the same file name, date and size details, so the existing merge and the "already imported" check keep working unchanged.

Today the manager reads the supplier's .ETI file by cutting each line at fixed positions held in indiciFile. Each slice goes into the matching column of a Rs_TMP_Produzione_IxrolixDataTable, and the row is stamped with filename, data_file, dimensione_file and data_ins. Orders numbered "9999999" are not added. Everything downstream, from the merge into Rs_Produzione_Ixrolix to the dialog that refuses a file already imported, works from that staging table. So the simplest way to support .xls is a second reader that produces exactly the same table and leaves the rest alone.

For the workbook I'll use NPOI's HSSFWorkbook and take the first sheet. I open it through a FileStream in a Using block so the file isn't left locked. The layout I'm assuming is one header in row 0, then one order per row, with field i in column i. I loop from 1 to LastRowNum, which is inclusive and is the last row index. Each cell value is passed through Mid with the same width the .ETI reader uses: indiciFile(i) minus the previous index, or minus 1 for the first field. A longer Excel value can't then overflow a column sized for the fixed-width data, and the two sources give identical strings. I could have mapped cells to columns by header name. But the .ETI layout is positional, and keeping the XLS positional too means one definition of the fields.

Reading a cell is the tricky part, so it gets its own shared helper that is easy to test. A row or cell can be Nothing in a sparse sheet, and either case must give "". Numeric cells would come out as doubles if read raw, so I use DataFormatter to get the text as Excel displays it, then trim it. Date-formatted numeric cells are the exception. The .ETI dates are yyyyMMdd strings, so I format DateCellValue that way instead of taking the locale's display form. Rows whose first cell is empty are skipped, which covers trailing blank or formatted rows that LastRowNum still counts. The "9999999" check runs after the row is built, as in the .ETI path.

The filename column gets getXLSFileName of the file's name rather than the bare name. That value is what the import dialog compares when it looks for a file already loaded, so it has to match whatever the dialog computes for the same .xls. data_file and dimensione_file come from the same FileInfo, as before. I should confirm that the dialog calls this reader for .xls and the old one for .ETI, and that the file picker allows the extension.

Separately, the places that read dp.DataSet.Rs_Produzione_Ixrolix, Rs_TMP_Produzione_Ixrolix and Rs_Ordine_Produzione now cast dp.DataSet to RSDataSet first. The DataSet property is probably exposed under a more general type, so these table accesses need the explicit conversion to compile cleanly or to avoid late binding. The behaviour stays the same: the same tables are filled and read, including the FillByNumOrdine calls with ClearBeforeFill turned off.

Tests should pin down several things. The header row is ignored. A row with an empty first cell is dropped. A missing cell gives an empty field, not an exception. Over-long text is truncated to the field width. A numeric cell comes out as displayed, and a date cell comes out as yyyyMMdd. An order numbered 9999999 is absent from the result. The filename column equals getXLSFileName of the file name. A small .xls built in the test with HSSF avoids needing a checked-in fixture. The shared cell helper can be tested directly on cells of each type, including a Nothing row.